The using directives at the top of this form's source file list many namespaces and static imports that the file no longer relies on. Across the project they clutter headers, hide real dependencies, and tie files to assemblies they don't need. Trim this file's imports to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces: RENSATIX.WELMEVEX.Controles, BonPrep, ControlesDevSuite, DateEvent, several RENSATIX.Entites sub-namespaces such as Cloud, Ecommerce, Enumerations and Utilisateurs, plus Exceptions. It also has static imports of UtilDate, ReceptionFournUI and frmLanguage. As far as I can tell, nothing in the body refers to any of them. What it does use is probably covered by Qios DevSuite, RENSATIX.Entites, Flickering, VirtualMode, System, System.Data.Common, System.Windows.Forms and the static Livraisons import, so I keep those. The same cleanup is going on in other files, some of which turn nested-type imports into `using static`.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces or static imports. An unqualified static helper from UtilDate or frmLanguage is the most likely case. I still need to check the body for any such use. Removing a namespace can also shift overload or name resolution. The check that matters is that the project builds cleanly with no new ambiguities and the form behaves as before. There is nothing to unit-test beyond that.